The class that represents a void shell in a solid-with-voids has the generic name StepReferenceEntity2. That name says nothing about its role, which makes the solid-building code and the parser dispatch hard to read. Give it a name that reflects what it is, with no change in behaviour.

StepReferenceEntity2 is a StepTranslator.StepEntity. Its constructor sets referenceId to -1, and ResolveValue moves it through parsing and then resolution to a target. Every use I can find treats it as a void shell. The parser builds it for one specific entity name. StepSolidWithVoids and similar types hold a list of them in fnf. The block-building code walks that list and reads each item's targetEntity to fill a Shell's inner faces. The numbered, generic name hides all of this. I'm renaming the class to StepVoidShell and leaving its fields, constructor signature and resolution logic untouched.

A plain rename means every reference has to follow. That covers the parser's construction site, the List<> declarations and foreach loops in the three solid-building paths, and the comment in StepLinkEntity that compares its staging behaviour to this class. Other files probably still use the old name, so I'll search the whole project. A test only needs to confirm that a solid with voids still loads with its inner shells intact.